In the money entry grid, the default for a fresh row is on the wrong field. The rate box (column 17, opened by double-clicking to pick a rate) starts out filled with today's short date string. The date box (column 16, opened by double-clicking to pick a date) starts out empty. Users must clear a date out of the rate field and type today's date into the date field by hand. New rows should open with today's date already in the date field and an empty rate field. That avoids bad rate values and saves keystrokes.

When the grid builds input boxes for a new row, each column in the switch gets its own INPUT markup through string.Format. The second format argument becomes the value attribute. Case 16 is the box wired to selectDateinMain2 and dateonblur, and it passes an empty string. Case 17 is the box wired to selectRateinMain2 and rateonblur, and it passes System.DateTime.Now.ToShortDateString(). Its comment even says the rate box starts with today's date. So the default value sits on the wrong column, probably because the two near-identical lines were mixed up when they were written.

The fix is to swap the value arguments. Case 16 gets System.DateTime.Now.ToShortDateString() and case 17 gets an empty string. The rest of each format string stays the same: style, name pattern, event handlers and title. The misleading comment goes, since the rate box no longer defaults to a date. I'm not changing the client-side handlers. dateonblur probably already accepts the server's short date format, since it is the same format the date picker would feed, but that still needs a look. If dateonblur's expected format doesn't match ToShortDateString under the server culture, the prefilled value could be rejected. That is worth checking, though not changing here.

A test, or at least a manual check, should render an empty row and confirm three things. The yyy{i}_16 input holds today's short date. The yyy{i}_17 input is empty. The case 15 box and the read-only default boxes render as they do now.